On a disaster level, getting hurt still pops up the HUD hurt message ("OUCH!"). These levels have no health bar to take that message down again, so it should not appear there. The hurt sound, the camera shake and the normal HUD behaviour on other levels should stay as they are.

BumpHealth, when hurt is true, plays the Hurt clip and calls HudManager.Instance.ShowHurtMessage. It then calls HideHurtMessageWithDelay and shakes the camera. On a disaster level no health bar is present to take the hurt message down, so the message has no place there. GameManager.Instance.IsDisasterLevel already tells me which kind of level I'm on. I'll guard only the ShowHurtMessage call with it. The sound, the shake, the health clamp and the death at zero all stay untouched. I'm leaving HideHurtMessageWithDelay unconditional because hiding something that never showed should be harmless. That is worth a quick look in HudManager. I'll also update the summary comment to mention the disaster-level exception.

For a test, I'll use the container-mine disaster scene, 1.4. I'll lengthen the swim so the player goes on into the toxic spill. On that screen the test should assert that "sound Hurt" is present and "OUCH!" is absent.